Editing the high-school education amount in the second or third emergency child slot does nothing. The per-year amounts, the education totals and the saved figures stay stale. Editing these boxes should recalculate and save, the same way the other education boxes are meant to.

Right now maineme_chi_edu_high_school_val2_Validated and maineme_chi_edu_high_school_val3_Validated are plain private subs with no Handles clause. Unless something else calls them, probably nothing does, so leaving the text box never runs the logic that spreads the amount over the years, applies cost growth, stores the figures and refreshes the totals. The same missing wiring shows up on many other education Validated handlers across the Form1 partial files, and I am fixing those too.

I am adding Handles maineme_chi_edu_high_school_val2.Validated and its _3 counterpart rather than calling AddHandler in the constructor or Load. That keeps the wiring next to the method, which is the pattern for the WithEvents text boxes. I still need to check two things. First, these controls must be declared WithEvents. Second, no AddHandler elsewhere may already attach these subs, because that would make them run twice. A test should edit each box, tab out, and check that the yearly and total figures update and persist exactly once.